On level four, after the lamp is lit and then put out again, clicking it once more may be handled more than once, as if several click handlers had piled up. I need a regression test that pins exactly one entity click per player click after relighting, with no errors logged.

The lamp toggles its binding key between "lamp#idle1$lamplit" and "lamp" on each click. I suspect that a light/extinguish cycle can leave an extra click subscription behind. If so, one later tap would dispatch more than one EntityClickEvent for the lamp entity, or would cause side effects such as errors. Checking the visible state after the third click would not catch that, so I count the events directly.

In the test I start level four, click twice, and wait up to 1 each time with PlaySession.WaitUntil until the binding key is lit and then back to plain "lamp". Only then do I register a listener on Game2.Events for EntityClickEvent. It filters on evt.myEntity == lamp, so clicks on other entities don't skew the count. I unlisten in a finally block so the listener can't leak into other tests. Last, I assert exactly one click and that BootedGame.TakeErrors() is empty.